LeanJSON's Double and Float read numbers using the device's current culture. On a device set to a comma-decimal locale such as German, a JSON number like 1.5 is misread or throws. JSON numbers always use a dot, so these readers should give the right value whatever the locale is.

Right now LeanJSON.Double calls double.Parse on the stored string with no culture, and Float does the same with float.Parse. Both fall back to CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.5" does not come back as 1.5. JSON always writes numbers with a dot. The fix is to parse with CultureInfo.InvariantCulture rather than change the thread culture somewhere globally, and the comment on Double should describe that. The same bare float.Parse pattern shows up in the camera position and rotation parsing in UIModelViewPanel, so it gets InvariantCulture there too.

The test pins this down. The fixture JSON needs a "price" field, probably 1.5. After the existing assertions on the first json object, the test switches CurrentCulture to de-DE, asserts Float("price") is 1.5f and Double("price") is 1.5, then restores the saved culture in a finally block. Restoring it keeps the culture change from leaking into other tests on the same thread.